The CM7 status tab of the T17 coffee maker's device details can crash. This happens when the view model raises property-change notifications for Messages or the loading state before the fragment's views have been inflated, or after they are gone. Those early or late notifications should be ignored harmlessly rather than bringing down the screen.

The fragment builds _messageHelper only after inflation, because CM7MessageHelper needs the inflated status message container. The comment there already admits that Messages changes arriving earlier reach a null helper. The property-changed handler calls _messageHelper.UpdateMessageContainer() unconditionally. It also calls UpdateContentVisibility(), which dereferences _contentView and _loadingView directly. Any notification that fires before those fields are assigned, probably during view model setup or data loading, throws a null reference.

I could reorder subscription so handlers attach only after inflation. But the view model's lifetime probably doesn't match the view's, so guarding at the point of use is more robust. I'll use a null-conditional call on the helper, and an early return in UpdateContentVisibility when either view is null. I'll also update the comment to say early Messages changes are skipped. Skipping loses nothing, provided the initial state is applied once the views exist, and that still needs a look. A test should raise Messages and IsDataLoading changes before inflation and assert no exception. It should also check that visibility and messages are correct afterwards.